The gateway tests still build their own fake process: their own temp folders, engine reset, a private wait loop, and a private boot of MainController with user load and bundled content. They also switch Config.UseDataServices off and never switch it back, so whatever runs after them in the "Engine" collection may inherit an offline config. Other statics the game keeps per run are not cleared between these tests either. The gateway tests should start and end each test the way the other engine-backed suites now do, so each one is a clean run, nothing leaks into later tests, and no test depends on run order.

Today GatewayTests sets up each test in its constructor. It calls EngineHost.Reset, makes persistent and cache folders under a "GatewayTests-" temp directory, clears PlayerPrefs and sets UseDataServices to false by reflection. Dispose resets the engine and deletes the folder, but it never restores that Config property. The class also has its own RunUntil, which steps the engine for up to 15 seconds and then asserts "timed out". Its Boot clears the HttpContentStream content handlers, builds the MainController object with StoreManager and FacebookManager, waits for User.Load, loads LocalBundled CMS, asserts success, and then calls InitChapterCache for "hippogriff_01".

TestGame already covers all of this. NewProcess and EndProcess reset the engine and the statics: Config's settings as the run first found them, Config.Initialised, AssetBundlePaths, the content handlers, the SessionState instance, the Unicorn.SceneManager loading flag and AssetBundleManager callbacks. It also has a RunUntil and a shared Boot. ServerTests and ContentTests are moving to these helpers, so keeping a separate copy here means its cleanup drifts, as the Config leak and the uncleared session and scene statics already show. I'll drop the constructor, the local RunUntil and most of Boot. _dir comes from TestGame.NewProcess() and Dispose calls TestGame.EndProcess(_dir). Boot keeps only what is specific to these scenes: it calls TestGame.Boot() and then primes the chapter cache for hippogriff_01.

Some points still need a look. The old constructor forced offline mode itself, so I have to confirm that TestGame.Boot leaves the game offline when no server is involved. Since NewProcess now restores the run's starting Config, the result depends on that default. I also need to check that TestGame.Boot still fails clearly when bundled CMS loading does not succeed, as the old Assert.Equal did. The test that builds a second User, loads it and checks NewUser calls the local RunUntil, so it moves to TestGame.RunUntil. After that, the file probably no longer needs its Stopwatch, Threading and Reflection usings, so I'll check them.

The main thing to pin down is that the gateway tests pass alone and also mixed with ServerTests and ContentTests in any order. A test that runs after a gateway test must see Config.UseDataServices as the run first had it. The reloaded-user test must still find its saved profile and report NewUser as false.